The operators screen still shows untranslated or default captions. This covers the list and details group headers and the Details and Roles tabs. It also covers the labels, groups, radio options and change-password button in the operator details. These should appear in Polish like the other localized screens, so the screen reads consistently for users.

The operator master-details presenter only overrides SystemObjectCode and the creation of its list and details parts. It has no LocalizeView override, so its view never receives Polish texts for its group headers or its two tabs. The operator details presenter has the same gap for all of its labels. I want one static holder of operator strings in the same namespace. That follows how the terminal screen keeps its texts. Both presenters would then override LocalizeView, call base.LocalizeView first, and assign from that holder.

For the master-details presenter I only set the texts when TypedView implements a localizable-elements interface for these four captions. I do this through a pattern match rather than a cast. A view that lacks the interface then just keeps its defaults and does not throw. The view classes probably need to implement that interface and the new details properties, which still needs a look. A test should check that the four captions equal the holder's values after LocalizeView runs.